Rectangular column sections currently give every bar along a side the same diameter as that side's bars, so corner bars cannot be specified separately. Corner bars should take their own corner diameter, while intermediate bars keep the side diameters, so drawn reinforcement matches real designs.

Right now the rectangular layout fills two loops. The X loop runs Count from 1 to NbarsX and sets BAR_L to BarDiaX for every bar. The Y loop runs Count from 1 while below NbarsY and sets BarDiaY. So the corners simply inherit whichever side diameter the loop they sit in uses. The corners produced here are the first and last bars of the X loop and the last bar of the Y loop (Count == NbarsY - 1). The Y loop starts one step past the X loop's final corner, so that corner is not emitted twice and needs no special case. I'll choose BarDiaCorner by index inside each loop rather than add a separate corner pass, which would shift INDEX values and positions. When NbarsX is 1, both conditions point at the same bar, which is harmless.

BarDiaCorner has to be supplied by whatever feeds this routine. That wiring probably needs a look. The existing test on the 3-by-3 rectangle should then expect 20 at the corner positions (-10,-10), (10,-10) and (10,10), and 16 and 12 for the middle X and Y bars. INDEX values and coordinates should stay as they are.